Every read of the Typographic format property clones StringFormat.GenericTypographic and sets its flags, so each text measurement or draw makes a new, undisposed format object. Code that measures a lot of text pays for this each time. It should reuse one configured format. Behaviour must stay exactly the same: no padding, trailing spaces counted, no wrapping.

Today the private static Typographic getter builds a new StringFormat on every call. It clones GenericTypographic, ORs in MeasureTrailingSpaces and NoWrap, and returns the clone. Callers probably use it inline in MeasureString and DrawString, so the objects pile up for the finalizer to collect. I'll cache the configured clone in a private static field and build it lazily the first time it is needed. Callers then get the same instance, with the same flags as before. I'll add a short comment saying what the format is for.

The shared instance must never be changed or disposed by a caller. If any caller sets Alignment, Trimming or other flags on the returned object, or wraps it in a using block, that caller would break everyone else. I still need to check every use of Typographic for that. The lazy check is not thread-safe. The worst case is two clones, which is harmless, but sharing one GDI+ object across threads is worth a look. A test should show that repeated reads return the same object, that the flags include MeasureTrailingSpaces and NoWrap, and that measured widths are unchanged.